The convenience method that wraps a layouter and applies its result to a graph still follows an older editing model. It looks up a GraphModelManager from the graph, opens an undo unit, and undoes that unit when the layout fails. It also collects nodes for writing back with a traversal call from that older model. The method should instead work with the graph's undo manager and its transaction API, so that one layout is one undoable edit that is cancelled on failure. Nodes nested inside groups must still receive their new bounds.

At present the method looks up a GraphModelManager from the graph and calls WorkWithUndo("Layout", "Layout"), which returns an IUndoUnit. It tracks an `ended` flag, and in the finally block it calls Undo() on the unit if the edit was not ended and a unit exists. The write-back later iterates `sgdi.GetAll(sgdi.Root)`. The comment there says this covers child nodes inside groups as well as top-level nodes. All of these names come from the old API, and they need to move to the current ones.

I'll look up IUndoManager through Lookups.Get and open the edit with BeginTransaction using the same two "Layout" strings, storing the result as an ITransaction. On failure I'll call Cancel() in place of Undo(). The null handling stays as it is: with no undo manager, the layout is applied directly and no edit is recorded. The `ended` guard also stays, so a transaction that was already ended is never cancelled, and the exception still reaches the caller. I'll keep the local variable names so the change stays small, and I'll update the doc comment to name IUndoManager.

For traversal I'll use GetDescendants(Root). The code relies on it to return every node below the root, not just the direct children. I should check that its semantics really match what the existing comment promises. The part that should end the transaction also probably needs the new method name, so that needs a look. Tests should cover three cases: a successful layout is one undoable step, a throwing layouter leaves the graph unchanged, and nodes inside groups get their new layout.